When the "TOTAL CREDIT REFUND DUE" amount is not a whole number, such as 120.50, it is never written into the refund amount field. The conversion fails and the error handler reports it instead. Fractional credit refunds should be accepted and written like whole amounts.

Right now the text after "TOTAL CREDIT REFUND DUE" is stripped, and then every '.' and '·' is turned into a space before Convert.ToInt32 runs. Take "120.50". It becomes "120 50", which is not an integer, so the call throws and the catch reports it. Even an amount with no decimals does not fail when leader dots end up between the label and the number. The cause is that the dot is treated as filler, when in a real amount it is the decimal point.

I'll keep the '·' replacement and stop blanking inner dots. Instead I'll trim only leading and trailing dots, which should remove leader dots next to the number but keep the decimal point. Then I'll parse with Convert.ToDecimal using CultureInfo.InvariantCulture, so a machine with a comma-decimal culture doesn't misread the value. That needs a new System.Globalization import. Anything still not numeric keeps throwing into the same catch. A test should cover "120.50" being written, "120" still being written, and zero or non-numeric text not being written.